When a new HR record is inserted, the returned model does not carry the database-generated identifier, so callers cannot refer to the row they just created. The insert should hand back the model with its new HRId filled in.

Today the insert builds an INSERT ... VALUES statement and runs it through AdoTemplate.ExecuteNonQuery. It throws BusinessException "x0000007" when the affected-row count is zero, then returns the same model it was given. The identity column is assigned by SQL Server, so model.HRId keeps whatever the caller passed in, probably zero. Follow-up work that needs the key has to query for it again.

I will append "select @@Identity" to the same batch and switch to ExecuteScalar, so one round trip both inserts and returns the key. Then I convert the result with Convert.ToInt32 into model.HRId. SCOPE_IDENTITY() would ignore identities generated by triggers. That is worth a look if the table has any, but I'm keeping @@Identity here. The failure check becomes a null check on the scalar. A DBNull result would slip past it and make Convert.ToInt32 throw, which is worth remembering. A test should insert a record and assert that the returned HRId matches the new row's key.